Several gameplay and effect classes carry casts that do nothing: byte casts on literal instruction IDs passed to SendClientInstruction and SendClientInstruction_ThroughCutscene, float casts on ints that are already promoted by the surrounding float arithmetic, a float cast on MathHelper.Pi, and casts on values that already have the target type. They make the orbit timing and network-sync maths harder to read and review. I want these casts gone across the affected files, with identical behaviour afterwards: the same instruction IDs sent, the same angles, and the same catch-up and delay values.

In this orbiting summon, Kill and the desummon countdown send instruction 2 through SendClientInstruction_ThroughCutscene, and the server sends instruction 0 with iCounter every 10 frames. Each ID is written as a byte cast of a literal. The orbit angle comes from fSpinModuloRatio, which casts both the int remainder and iCycleLength to float, and it also casts MathHelper.Pi, which is already a float. The catch-up check casts both ints before calling MathHelper.Distance. In ReceiveInstruction, ClientDelayInFrames is cast to float before being multiplied by 0.8f. None of these casts changes the result, so the cleanup is only about readability.

I need to check each simplification for hidden semantic changes. In iCounter % iCycleLength / (float)iCycleLength, % and / have the same precedence and group left to right. The integer remainder is computed first and then promoted by the float divisor, so the ratio is unchanged. Keeping the single cast on the divisor matters: dropping it would turn this into integer division and the ratio would always be 0. Likewise ClientDelayInFrames * 0.8f is promoted to float before the outer (int) truncates it. Passing ints to MathHelper.Distance converts them implicitly.

The literal IDs bind to a byte parameter through constant conversion. That holds only if SendClientInstruction and its cutscene variant have no overload whose first parameter is int or another wider type. Such an overload would now win, so I still need to check their signatures. The same sweep applies to the shield summon's guard and hide instructions, the WispShield damage and client-delay maths, the SwitchAnimation literal, and the casts on _EffectMaster_AddEffect results. Those last ones drop cleanly only if that method returns the type of the effect passed in, which is worth confirming. A test should pin the orbit angle for a few iCounter and iCycleLength values, the adjusted iLastReportedServerCounter, and the instruction IDs that are sent.